The grid KeyPress handlers across the search and list dialogs each give the typed-key local a different name (rAscii, ik, n, x, keyccode, number). This makes the near-identical handlers harder to read and compare. They should share one clear name, with no change in behaviour.

In this handler, grid_lista_KeyPress copies e.KeyChar into an int called rAscii. It then checks that value for Backspace, which clears or trims the search text depending on m_resetsearch. It checks for Enter, which it swallows so the grid does not move across a column. It checks for Space, which is left to the grid. The name rAscii says little, and the sibling handlers use ik, n, x, keyccode and number for the same thing. Because of that, a reader comparing them has to re-map the name each time. I'll give the local a single descriptive name, tecla, in every one of these handlers.

This is a pure rename. Every comparison keeps its operator and its Keys constant. The control flow and the early returns stay as they are, and so do the assignments to e.Handled. The other KeyPress handlers need the same rename so the name really is uniform. In one of them the local is a var compared against (char) casts, and that typing stays as it is. There is nothing new to test. Existing behaviour for Backspace, Enter, Escape and Space in each dialog should simply be confirmed unchanged after a build.